The order ticket view carries duplicated logic in two spots. For TC.F2 and TC.O2 symbols, the text-input filter runs a private helper whose character set matches the general numeric filter. The symbol-lookup handler also checks twice whether the picked symbol equals the current one. This is a cleanup: behaviour must not change. Quantity and price entry, and the early return that keeps entered data when the same instrument is reselected, should work exactly as they do now.

In the preview-text-input handler, when viewModel.Symbol contains "TC.F2" or "TC.O2", the code calls IsTextAllowed_PosNum2. Its regex rejects anything outside 0-9, dot and minus, and its doc comment says it uses the same character set as IsTextAllowed_Num. I'd still check the body of IsTextAllowed_Num to be sure the regex really is identical. If it is, I can call IsTextAllowed_Num from that branch and drop the duplicate. Other symbols keep going through IsTextAllowed_PosNum.

In the symbol-lookup handler, symbolString is only a copy of symbolLookupData.Symbol. The first guard compares viewModel.Symbol against that copy and against tcSymbolString, which comes from ConvertFromHOT. A second guard then compares viewModel.Symbol to symbolLookupData.Symbol again, and its own comment says it is already covered. I'll merge these into one condition that checks the raw symbol and the converted one, and remove the local. The existing comment about keeping quantity, price and account data still applies, so it stays.

Behaviour should be identical. A test should type digits, a dot, a minus and a letter into a TC.F2 or TC.O2 ticket and confirm that only the letter is blocked. A second test should reselect a symbol whose raw form equals the current symbol, and another whose ConvertFromHOT form equals it, and confirm that the entered fields are kept in both cases.